In the TDY 2007 pre-analysis, the EX and EY response spectrum cases should have their modal base shears raised to β of the equivalent base shear (2.8.5), as the main response spectrum cases are. Unscaled cases can leave the pre-analysis forces too low.

Today `CreateResponseSpectrumCases` builds the two cases with `EkBurulmaDurumuNoKo012(true)` and `(false)`. It then makes a `TsEsdegerDeprem2007` from `Yapı` and `Info` and calls `ScaleToEquivalent`. The callback runs `CreateSeismicLoads` per block, at `GetDepremAltKotuYüksekliği() ?? 0`, and returns vx and vy. Finally it returns modal and the two cases. The pre-analysis path builds its own EX and EY spectrum cases, tied to the equivalent cases laid first. As far as I can tell it does not get this scaling.

I would rather not copy the equivalent setup and its callback into the pre-analysis code. Instead I'll move it into a private helper that takes the solver and the cases, scales them in place and returns them. `CreateResponseSpectrumCases` keeps its result and order, and the pre-analysis can call the same helper. The test on the portal should pin the result down. With Vt = 12438.9 N, the EY case's base shear at the two base nodes (0,0,0) and (6,0,0) should come to 0.80 Vt = 9951.1 N. That case is out of plane with T ≈ 3 s, so its raw modal shear is probably low enough to be raised.